The update pipe ("TormeroUpdateNow") in UpdateWorker is opened by repeating the same Windows-ACL-or-plain-pipe logic that SensorWorker uses for the sensor pipe. Only its name and buffer size differ. The two copies can drift apart, for example in their ACL or options. Both outbound pipes of the service should be created the same way from one place, and each should keep its current name and buffer size.

Today SensorWorker has a private CreatePipe that hardcodes SensorPipe.Name and a 64 * 1024 out buffer. On Windows it goes through NamedPipeServerStreamAcl.Create with BuildPipeSecurity(), and elsewhere it builds a plain NamedPipeServerStream. UpdateWorker copies that whole expression for "TormeroUpdateNow" with a 4096 buffer and reaches into SensorWorker.BuildPipeSecurity() for the ACL. It says in a comment that it opens the pipe "as SensorWorker opens the sensor pipe". That intent is only held by convention. I want to make CreatePipe internal and have it take the name and out buffer size, so both callers share it. I could move it into a separate helper class instead, but the security builder already lives here and UpdateWorker already depends on SensorWorker. Parameterising the existing method keeps that footprint small.

Everything else stays fixed: PipeDirection.Out, one instance, byte mode, asynchronous options and an in buffer of 0. The buffer size only matters on the Windows branch, because the plain constructor never receives it. So on non-Windows both pipes keep the default buffer, as they do now. The sensor call site passes SensorPipe.Name and 64 * 1024, and UpdateWorker passes its own name and 4096. Its comment should stop naming SensorWorker's private detail. A test should check that both names still open on their platform and that the direction is still outbound.